Many service files in the application layer carry `using` directives that nothing in the file references. These include namespaces from an unrelated AgriHub project and entity folders that may be stale. They clutter the headers, cause IDE warnings and hide real dependencies. Trim each file's imports down to what it actually uses, with no change in behavior.

This service file imports Dtos.Services, Exceptions, Interfaces.Infrastructure, Responses, several Domain entity namespaces (DW, Estrutura, Util) and Domain.Enums.Estrutura. As far as I can tell, the class body uses none of them. What it relies on is the Planejamento DTOs, the repository and service interfaces, the AnaliseSwot requests, Mapster and EF Core with its Storage namespace, which is probably there for transactions. The same pattern repeats across sibling services, some of which even pull in AgriHub namespaces. It looks like leftovers from copy-paste.

I'd rather let the compiler and the IDE's unused-using analysis decide what goes than prune by eye. An extension method or an attribute can make an import look unused when it isn't. Removing every one wholesale and re-adding on error also works, but it churns more. The edits are header-only, so there is nothing to unit-test. The check is that the solution still builds cleanly and the existing tests still pass. If a file fails to compile, that import was needed after all.